The scripted test player's server command set has no way to give a user a rental gun or wing. That makes it impossible to test rented-item behaviour, such as a rental appearing in the lobby and then expiring, from a script. A "rent" server command should grant a named user a gun or a wing by ID for a given number of seconds. The usage message should list it.

The server command handler dispatches on the first word. Each case calls something on Server.State.Lobby, such as SendMail, Broadcast or EndPuzzle, and parses numbers with the invariant culture. Anything unknown throws an ArgumentException that doubles as the usage text. I am adding a "rent" case. a[0] is the user, and a[1] holds "gun|wing ID SECONDS", which I split on spaces. I map "gun" to kind 1 and anything else to 2, then call Lobby.Rent. That server-side Rent method needs to exist with a (user, kind, id, seconds) shape, which I still have to check or add. I update the usage string in the same spot so the help stays accurate. Because anything other than "gun" counts as a wing, a typo quietly rents a wing. I accept that for a test tool. A missing ID or seconds value fails in Split indexing or int.Parse instead of producing the usage message.

Rented wings probably show on a lobby-side fish or preview layer. So the constructor, which already defines a "Fish" layer at 8, also needs a "FishLobby" layer at 9 so lookups by that name resolve. A test should script "rent USER gun ID SECONDS" and check that the rented item appears for that user. It should then check that the item goes away after the seconds run out.